The bazaar reads global modifiers for upgrade points and store selection size without saying which kind of modifier it wants. It relies on whatever the lookup does by default, so the flat bonus and the multiplier are hard to tell apart when reading the code. It also assumes the random-materials helper returns a plain array. Now that the save and inventory code is being reorganised, the bazaar needs to keep compiling and keep giving the same upgrade points, store caps and material picks.

In CalculateEarnedUpgradePoints, the bazaar adds a global modifier for bazaarUpgradePoints on top of twice the feature level, plus a building effect and the bought points. DetermineStoreSellItemCap starts from 8 plus the bazaar level, adds the bazaarPurchSelection modifier, and multiplies by the same modifier read with ModType.mult. In both places the additive read calls GetGlobalModValue with only the type and a bool. So that call picks its mod kind from the method's default. One call names the kind and the other one on the same line doesn't, and that makes the cap formula confusing to read.

The new PlayerInventory and Apothecary code already passes ModType.flat on every additive lookup. I want the bazaar to do the same, so no call depends on the default. That also protects these calls if the default changes or is removed while the refactor goes on. If the default is flat today, nothing changes in behaviour. I still need to check that default so I can be sure the numbers stay the same.

The material restock loop stores the result of GetRandomMaterialsToSell in an int[]. That helper probably returns a different collection type after the inventory rework. The loop only reads the IDs with foreach, so letting the compiler infer the type is enough, and any list or array of ints still works. It's worth searching for other callers of both methods that pass no mod kind or expect an array. A test should fix the store cap for a known level with a flat and a multiplier mod set. It should also fix the earned upgrade points with a flat bazaarUpgradePoints bonus, and check that restocking still adds one stock entry per returned ID.